The CMake edit manager still takes file items typed as the old generic hierarchy item-entry type. Meanwhile the project tree has moved to a source-node model, where file entries live under a source-node base rather than the old hierarchy node. SetHeaderFileOnly, RenameSourceFile and the known-files lookup in the manager should accept and produce the new file-node type. Projects, tree items and the kernel project now hand over those nodes, and the build should compile again. File editing behaviour must not change.

The manager's public entry points SetHeaderFileOnly and RenameSourceFile take HierarchyNode<ProjectBase, zz.ImageIndex, ProjectModel.BuildTarget>.ItemEntry. The lookup that builds knownFiles from a4.h7 is typed as a dictionary of those entries too. Callers elsewhere now pass SourceNodeBase<…>.FileNode: EmbeddedCMakeProject overrides, BspNodeBase.FilterItems, and KernelProject's rename and delete. The node hierarchy is being renamed, and this file still names the old types, so the signatures no longer match.

I'm retyping only the three spots: the two parameters and the dictionary's value type. The bodies read members like g, l, f and v1. I'm assuming FileNode exposes the same members with the same meaning, which is probably the case since sibling files keep their bodies unchanged. I still need to confirm that a4.h7 now yields FileNode, or the ToOverridingDictionary call won't infer the right type. I'm not adding an adapter or an overload for the old type. A thin shim would keep two parallel type names alive and hide places that were missed. Because these methods are virtual, any subclass overrides must be retyped together with them, so I need to check for overrides.

The bodies stay untouched, so behaviour should stay identical. That covers the thrown message when item.g isn't a BuildTarget, the fallback to baseName when GetSourcePath returns null, and the comparer choice for known files. A test should pin those down: marking a file header-only on a real target, renaming a source file inside and outside the target directory, and the case where listsFile.h is missing from knownFiles.